The shared protocol enums have been renamed to a consistent scheme: result codes, gender types and start options all carry a type prefix now. The login manager still compares server results against the old result-code names, so the client no longer builds. The login sequence must compile again against the renamed codes and behave exactly as before for every failure case the server sends: timeouts, banned or suspended accounts, a missing user or character, and authentication errors. Anything that handles these results the wrong way would send players to the wrong screen at login.

The login manager runs a chain of coroutine states: login, then user info, simple info, job list, ability, and daily mission. Each one reads `Header.result_code` from its response header when it fails and branches on it. A login timeout is retried up to 5 times. After that the retry count is reset and the scene changes to CharaMake. A banned user and a suspended or under-investigation user each close the information window and stop the indicator. A missing user or character logs a debug line and jumps `m_progressStep` to FINISH. In the later states, a timeout retries, and past 5 the count resets and the state retries anyway. An auth failure logs a warning and restarts `StateLogin`. None of that logic is wrong. The comparisons just name members like `REQUEST_TIME_OVER`, `BAN_USER`, `SUSPEND_INVALID` and `AUTH_NG`, and those no longer exist in `ResultCode`.

The fix is to point each comparison at the renamed member that means the same thing. I want to keep the typed enum comparisons, not cast to int and compare raw numbers. The underlying values may have moved along with the names, and an int literal would hide that. I also don't want to add old-name aliases to the protocol enum. That file is shared with the server definition, and aliases would just leave two vocabularies in the client. The `ResultCode.SUCCESS` checks stay as they are, because that name is still valid. Another screen is even moving from `RESULT_SUCCESS` to `SUCCESS`.

The mapping has to follow meaning, not spelling. The request timeout becomes the time-over error. The ban becomes the prohibited-user code, and the suspension becomes the under-investigation code. `AUTH_NG` becomes the auth-ticket error, since that is the failure that should trigger a relogin. The one I'm least sure of is the login branch that accepts `USER_NOT_EXIST || CHARACTER_NOT_EXIST`. I can find a not-exist-user code, but no obvious separate character-missing code. Writing the user code on both sides of the `||` would leave the second half redundant. It would also mean a character-missing result, if the server has a distinct one, falls through to the generic error path instead of FINISH. I need to look at the enum definition before settling this and keep the branch covering whatever code the server returns for a missing character.

The retry bounds, the CharaMake fallback, the `StartCoroutine("StateLogin")` restarts and the window handling must not move. Only the enum member names change in this file. The daily mission state, which compares a local `ret` against `SUCCESS` first, gets the same renames for its timeout and auth branches.

The same rename ripples through other screens, and they have to change together or the build stays broken. Character creation needs its gender defaults and its timeout and already-exists checks updated. Facebook linking needs its already-connected check, and the serial-code menu its used and invalid codes. Friend adding, the stage-start gold and stamina checks, the start-option list, and the gacha shop errors all need the same treatment. The gacha tutorial path also passes a `CriticalCode` that was renamed. The remaining files that touch these enums still need a look, to make sure no old name survives.

For tests, I'd drive each login state with a stubbed response header for every result code the state handles. Each test should assert the resulting branch. Time-over should increment the retry count, and after the fifth it should reset and either change scene (login) or retry (the other states). The auth-ticket error should restart `StateLogin`, and the prohibited and under-investigation codes should reach their window paths. The not-exist case should set FINISH, and there should be a separate case for a character-missing result once its code is confirmed. Any other code should take the generic error path.